The menu and game scene builders each carry their own private copy of the small helpers used to create scene objects, UI parts and sliders, and to set fields by name. Both also build the options panel separately. The copies have already drifted apart: the menu's helpers take Transform parents, while the game's take GameObjects. I want one shared set of helpers, and one options panel used by both the main menu and the pause menu. That way both scenes build objects the same way, and a fix or new option only has to be made once.

Today the game builder (a partial static class split over several files) holds a private roots list and its own Obj, UI, Text, Slider, At, Off, V and Set. Obj creates a GameObject, with a RectTransform if one is asked for, and parents it when a parent is given. If no parent is given, it deactivates the object and adds it to roots so it stays off until every field is set. Set looks up fields by reflection, including non-public ones. It casts ints to LayerMask and converts primitives with Convert.ChangeType. The menu builder keeps its own roots and helpers, and its call sites pass Transforms. The pause menu fills in Options by hand with its sliders, texts, toggle and dropdowns, and the menu probably does the same.

Because both builders are static classes, they cannot inherit from a common base. So I'll put the helpers in one public static class and import it with a static using. Call sites keep their short names, and the game builder can drop its copies and its System.Reflection using. The options panel goes in as one shared method returning Options, with the same slider ranges and defaults the pause menu uses now (10–500 at 175, 60–120 at 90, 5–30 at 13). The pause menu then only assigns pause.options from the result.

The catch is roots. It becomes a single shared static list, so each Build must assign a fresh list before its first parentless Obj call, or roots from one scene would leak into the other. MenuScene.Build already does this. The game's Build probably does too, but I still need to check that it assigns roots and doesn't rely on the removed private field. The menu's calls have to switch from .transform to GameObject parents throughout, and an Obj given a Transform would no longer compile, which makes missed spots easy to find.

A test should build each scene and confirm the following: every root is inactive until the builder switches it on, the hierarchy names are unchanged, and both options panels come out with identical slider ranges, defaults and dropdown entries. It should also check that Set still handles LayerMask and private fields on the enemy scripts.